Several handlers on the variable form crash or misbehave. With nothing selected in the id combo box, every handler throws on the id lookup instead of reporting an invalid id. The array-value read skips byte variables but goes ahead on list variables, although its message says list and string variables are not handled. Large 8-byte arrays can overrun the fixed read buffer. A VID count above the list's size throws instead of stopping with an error. One temporary variable object is never disposed.

At present, get_id indexes id_list with cbId.SelectedIndex directly, so a SelectedIndex of -1 throws before anything is logged. I want an empty selection to flow through the existing validity path. I'll pass UInt32.MaxValue to v_class.set_id so that no variable matches, v_class reports invalid, and the caller's usual check handles it. That is better than an early return, because every handler already expects get_id to leave v_class in a checkable state. The sibling forms get the same treatment so they all behave alike.

The array-read handler refuses DSJD_BYTE and DSJD_STRING, yet its log line says "L or A". So the guard targets the wrong format, and it should be DSJD_LONG with string, as the other forms' comments about list variables suggest. Once byte arrays are read, buffer size matters. The buffer from Marshal.AllocCoTaskMem is a fixed 32768 bytes, but get_value writes data_size elements, and the widest formats need 8 bytes each. I'll allocate the larger of 32768 and data_size * 8, which keeps the old minimum and covers big arrays. The int cast is probably fine at realistic sizes, but it needs a look if size can be very large.

In the VID list loop, list_vid holds 8 entries. A count above that indexes past the end. Rather than clamping the count silently, I'll treat an out-of-range index as rc = -1, so the existing error log fires at i=8 and the loop breaks. I'll also dispose v_t after its set_value calls. Tests should cover: a handler run with no selection logs an invalid id rather than throwing; a byte array reads while list and string variables are refused; a count of 9 logs an error at i=8.